Forms laid out as a classic table do not build their fields the way the responsive layout does, so the two layouts drift apart. A field in table mode should be built exactly like its responsive counterpart, go into its control cell, and have its label sit in a separate label cell when the layout provides one.

The responsive path already builds a complete field through AddCellControlsRwd. Given a panel, a control div, row, column, module id and the form placeholder, it probably puts the label and control into the div and returns the outer panel. The table layout has no equivalent, so table mode would need its own copy of that logic, and the two would diverge. I would rather reuse the responsive builder: pass it a fresh Panel and div, then lift the first Label out of the div into the label cell, and put the returned panel into the control cell. If labelCell is null, or the field has no Label (a hidden label, probably), the label simply stays where the builder put it. Only the first Label is moved, so I still need to check that no field type emits a different Label ahead of its caption.

GetFormControl probably now returns a broader type than WebControl. The places that set Enabled and CssClass, here and in the other caller, therefore need an explicit WebControl cast, and every type reaching those branches must really be a WebControl. Tests should check that the label lands in the label cell, that it stays put when labelCell is null, and that the control cell holds the built panel.